The Stiyl Magnus player battle controller still builds against the old Goe-prefixed base controller, patch manager and object pool manager. Other battle code is moving to the Briteren-named equivalents, so this controller has to follow or it drifts from the rest.

Right now GoeStiylMagnusPlayerBattleController derives from GoePlayerBattleController2. When it sets up the reborn trigger, it fetches the Innocentius prefab through GoePatchManager.Instance and spawns it through GoeObjectPoolManager.Instance. Sibling controllers and skill elements are being switched to BriterenPlayerBattleController2, BriterenPatchManager and BriterenObjectPoolManager. That includes the Magica and KingdomHeroes controllers and the laser element, which casts to BriterenPlayerBattleController2. I'm treating this as a rename with no behaviour change. The base class and the two singleton references change, and the call shapes and arguments stay as they are.

The existing null handling stays as it is. CreatePooled can return null, and the caller still gets that null and only waits out the remaining time. I need to check that the Briteren base class exposes the same members this controller overrides or calls. Any other Goe references left in this file should probably be renamed as well. A useful test spawns the reborn trigger and confirms that it comes from the pool as before, and that casts to BriterenPlayerBattleController2 elsewhere still succeed for this controller.